The generic index helpers FirstIndexMatch and LastIndexMatch in the extensions namespace use misleading local names such as memoryIndexAddress, memoryItem and lastIndexAddress. These suggest memory addresses when the values are plain positions in a sequence. The names should say what the values are, so the helpers read clearly, and their behaviour should not change.

Both IEnumerable overloads walk the sequence with a running counter. FirstIndexMatch returns the counter at the first item that satisfies matchCondition, or -1 if none does. LastIndexMatch keeps overwriting a result that starts at -1 with each matching position and returns it at the end. The logic is fine. The trouble is the wording: "memory" and "address" have nothing to do with a generic enumeration, and they make a reader wonder whether some pointer or buffer is involved. I am renaming them to index, item and lastIndex, which is a pure rename. It matches the same cleanup going on elsewhere in the project, where a level counter is also becoming index. I am not rewriting these with LINQ or with Select and index pairs, because that would change allocation and could change evaluation behaviour for no gain.

The array overloads below probably deserve the same look for consistency. Existing tests, or new ones, should pin down the behaviour: -1 for an empty sequence and when nothing matches, the first match's position, the last match's position when several items match, and a single enumeration of the source.